The copy-alpha-to-colour matrix writes the source alpha into R, G and B, but its output alpha is always 0. Anything drawn through it comes out fully transparent. The alpha should appear as an opaque gray image, so a bitmap's transparency can be seen directly.

In CreateCopyAlphaToColorMatrix, the row for source alpha puts 1 into the R, G and B columns, so each colour channel becomes the source alpha. The output alpha column is all zeros, including the constant (last) row's entry. The doc comment even admits this: the result alpha is 0. Drawing with this matrix therefore throws the gray values away, because every pixel ends up invisible. The fix is to put 1 in the constant row's alpha column. Then every output pixel is opaque whatever the source alpha. I'd rather do this than pass the source alpha through with a 1 in the alpha row's alpha column, because that would just bring the original transparency back. The comment needs to say that the result is opaque.

The test should draw half-transparent red (alpha 128) through COPY_ALPHA_TO_COLOR_MATRIX. It should check that the output alpha is 255, that R is about 128, and that G equals R, which shows the pixel is gray and opaque.